Several domain enums cannot read values written under other names. Incoming data may say "Prorrateado" or "Minimizado" for the bonus mode, "fechaAntiguedad" for the seniority start, or "Alta" or "Cambio" for the duplication reason, and these fail to map today. The duplication reason also has no way to express a move to a permanent contract, a duplicate made in error, expiries, a transferred company or renewal of the same contract. These spellings should resolve to the existing values, and those five reasons should be added, so that such records stop failing.

Today each enum knows only its canonical names: DesdeFechaAlta and DesdeFechaAntiguedad, BonusProrrateado = 1 and BonusMinimizado = 2, and NuevaContratacion = 0 and VariacionCondicionesContrato = 1. Any conversion by name, such as Enum.Parse on a string from outside, rejects the alternative spellings. I plan to add alias members that share the canonical member's numeric value, so existing stored integers and comparisons keep working. Each alias gets a System.ComponentModel.Description naming its canonical member, and I leave EnumMember off the aliases. That way the data contract should probably still list only the canonical names. I prefer this to a separate string-to-enum lookup table because any by-name conversion picks the aliases up with no extra mapping code. The same pattern is needed across many other enums (sex, variation types, IRPF, contract duration and others), so it should be consistent everywhere. RazonDuplicacionEnum also gains real new values, PasoAFijo through RenovacionMismoContrato, numbered 2 to 6.

One edge case is that a value shared by several names makes ToString and Enum.GetName ambiguous about which name they return. Any code that formats these enums by name, or iterates Enum.GetValues or GetNames to fill lists, still needs a look, because it may show duplicates or an alias. A test should check three things. Each alias must parse to the canonical value. A DataContract round trip must still emit only the canonical names. The new duplication reasons 2 to 6 must be distinct values.